The tests have their own helper for making the game's native virtual call, and it duplicates the program's internal virtual-call routine. That routine cannot take arguments and is not visible to the tests. We want one shared way to make the call, with or without arguments, so the tests exercise the same path the program uses.

Right now the test project's Game class holds NativeCall. It takes an Il2CppObjectBase, pins its params array, resolves the method with il2cpp_object_get_virtual_method, invokes the method through il2cpp_runtime_invoke and raises any Il2CppException. Example.Program.CallVirtual does the same work on a raw pointer, but it is internal and always passes null for the arguments. So there are two copies of the same logic. I will make CallVirtual public, give it a params IntPtr[] args that it pins in the same fixed block, and delete NativeCall along with the usings it alone needed. Growing the program's routine makes more sense than keeping the test helper, because then the tests check the real call path. Existing callers without arguments still compile, since params allows an empty list.

Every call site has to pass obj.Pointer instead of the wrapper. In this file that means the three BlockStart calls on the umbrella. The S–T and I–L test files need the same switch, and the Shoot1 and BodyTakeDamage calls there must keep their behaviour. BodyTakeDamage passes a pointer to a local damage value, which now goes through the new args path. The existing assertions stay as they are: the target the umbrella picks, the base start count, and the fired values.